After a database operation finishes, its cleanup throws away the shared data adapter and connection and leaves them null. Any later call that uses them, including the error logger reading the connection state, then fails with a NullReferenceException and hides the real error. Cleanup should leave these objects usable and keep error logging working.

Right now the finally block calls Dispose on moDataadapter and gcConn and then sets both fields to null. Both are fields and are probably shared across methods. So the next method that touches them, or the error handler that writes "Db Conn State : " + gcConn.State and later checks gcConn.State == ConnectionState.Open, throws a NullReferenceException. When that happens inside the error path, the original exception gets lost. I could null-check at every use. Instead I'll dispose with the null-conditional operator and then assign a fresh OracleDataAdapter and OracleConnection, so the fields are never left null after cleanup. That is the smaller fix.

The new connection has no connection string. Other code probably sets it before opening, but I still need to check that. In the logger I also guard gcConn?.State, both in the log line and in the Open check, because the fields may already be null before the first setup. A test should run the operation twice in a row, and force an exception after cleanup, to confirm the log gets written and no NullReferenceException appears.